The UCConfigure97 control does not compile. Its other partial-class files use members that no part of the class declares: the parameter-block length (232 bytes), the unit type checked against byte 4 of a template, a retry count, window and process helpers from user32, kernel32 and psapi, and the talkback, broadcast and TCP command objects. Two calls to GetConfigureParamCmd also pass an argument by name, and that name probably does not match. The control should build again and keep its current behaviour: sending parameters, saving and loading templates, and rejecting templates from another device.

Across the UCConfigure97 partial files, code reads `_paraDatasLength` and `unitType` for sizing buffers, for reading and writing templates and for comparing `buf[4]`, and sends `_paraDatasLength` bytes through `SendPara`. Nothing declares these members. I'll declare them once, in this partial, as private constants: 232 for the length, 43 for the unit type, and 20 for `timeNum`. Making them `const` means the other files have to stop writing `this.` in front of them, because a constant is static and C# rejects that form. Those edits are simple renames in the call sites.

The same gap applies to the interop helpers and to the command fields `_cmdtalkback`, `_cmdbroadcast`, `_cmdtalkback_Lan`, `_cmdbroadcast_Lan` and `_tcpSever`. I'll declare `FindWindow`, `PostMessage`, `SetProcessWorkingSetSize` and `EmptyWorkingSet` here as well. A separate `FindWindow` extern sits in another file; if that file is part of this same class, it has to go, or the two will clash. I still need to check which class it belongs to. The talkback LAN type is written with its full `数字音频主机远程调试.MyFile` qualifier. I'm not sure why, but probably because a same-named type in `NorviZo.MyFile` would make a short name ambiguous. I'll keep the qualifier for that reason.

The two `GetConfigureParamCmd(recordFile: true)` calls in the serial and LAN branches will pass the value by position instead. The parameter name probably doesn't match `recordFile`, and passing by position works either way. I still need to confirm the method's signature. To test it, I'll first check that the class builds. Then I'll check that a saved template is exactly 232 bytes and that loading one with a different byte 4 shows the 设备不匹配 message without touching any controls.